Service lookups across the sync tools and business code fetch services through an untyped ServiceFactory.getService() and then cast. A mismatch between requested and expected interface is only discovered at runtime, as a null or an invalid cast. Lookups should state the interface they want and be checked by the compiler.

In this sync service, the doc-type service is fetched twice, as the fields service and tservice. Each time the call is the parameterless ServiceFactory.getService() followed by a hard cast to IDocTypeService, and tservice spells the cast out as Ufida.T.AA.FI.Interface.IDocTypeService. Nothing in that call says which service is wanted, so a wrong cast only fails when the field initializer runs. Elsewhere the same lookup is written with "as", which fails more quietly by leaving null behind. I am moving every call site to the generic getService<T>() form. That names the interface in the call and drops both casting styles, so the mixed hard-cast and "as" patterns no longer matter.

This is a mechanical rewrite across many files. The sync GL and AA services, the account option validators and the ME integral-clear code all change the same way. One thing I am not yet sure of is whether the generic overload can return null where the "as" form did. Call sites such as accountOptionService or the IMember short-circuit check should be looked at for that. There is also a bare ServiceFactory.getService() call in the ME code whose result is thrown away, and it probably needs a separate look. A test should resolve IDocTypeService through both fields and confirm that they are non-null and usable.